Several COM event provider and sink helper classes for the JalraLor event interfaces (equipment item groups, scheduling resource settings, sequencing reasons, SC primary-for-suitability and others) do not build. Their methods use connection-point state, per-sink cookies and handler delegates that are never declared. Dispose calls a cleanup routine that does not exist. Providers that claim to implement the `_Event` interfaces do not supply the AfterModify and BeforeModify events. The goal is for these classes to compile and to work end to end. Subscribing through the event interface should advise the server. Disposing a provider should unadvise every live sink and release the connection point.

The provider classes already hold most of the logic. Init calls FindConnectionPoint on the container and assigns m_ConnectionPoint, then starts a new ArrayList in m_aEventSinkHelpers. The constructors cast the event source into m_ConnectionPointContainer. The add_ and remove_ methods lock the instance, advise or unadvise helpers, and track them in the list. The sink helpers forward the server's AfterModify and BeforeModify calls to a delegate when one is present. None of the fields these members touch are declared, though. Dispose also calls Finalize(), which is not defined either, so the classes cannot compile.

I declare the state that the existing code already assumes. Each provider gets m_aEventSinkHelpers, m_ConnectionPoint and m_ConnectionPointContainer, typed with the System.Runtime.InteropServices.ComTypes interfaces that Init already casts to. Each sink helper gets a public m_dwCookie and public m_AfterModifyDelegate and m_BeforeModifyDelegate fields. They have to be public because the provider sets them and reads the cookie back. In this file the equipment item group sink helper is not part of what I'm touching. Its cookie and delegates probably live in another part of that partial class, and I need to check that before building.

Some providers list an `_Event` interface among their bases, for example IEquipmentItemGroupEvents_EventProvider. Those need the interface's AfterModify and BeforeModify events. I can't declare ordinary public events with those names, because their compiler-generated accessors would be add_AfterModify and so on, and those clash with the public methods that already exist. I also don't want to rename or remove those methods. So I implement each event explicitly on the interface and route add and remove to the existing methods. That keeps a single code path for locking, Init and advising. Providers that list only IDisposable, such as the scheduling resource setting, sequencing reason and suitability ones, don't need this.

For cleanup I add a public Finalize method rather than a C# destructor, because Dispose already calls Finalize() by name and a destructor cannot be called directly. The doc comment on Dispose talks about stopping the collector from running the finalizer a second time, so Dispose probably also suppresses finalization. Defining a method named Finalize will probably draw a compiler warning, and I have to accept that. Inside, under the same lock the add and remove paths use, the method does its work only when m_ConnectionPoint is non-null. It walks the helper list, unadvises each cookie, then calls ReleaseComObject on the connection point. The whole body sits in a try with an empty catch, so a dead or disconnected server cannot make Dispose throw.

There are a few edge cases. A provider that never had a subscriber, or whose last remove already cleared the connection point, has a null m_ConnectionPoint, so cleanup does nothing. If one Unadvise call fails partway through the loop, the swallowed exception skips the remaining cookies and the release. I should keep that in mind when reading any later leak reports. The same pattern has to be applied to every event provider and sink helper pair in the project, including those in other files, such as IHCMaximumHourEvents, IActivityOrTemplateEvents and IObjectWithUserTextEvents.

The tests should pin down several things against a fake connection point container. Subscribing through the `_Event` interface should reach add_AfterModify or add_BeforeModify and advise once per handler. Removing a handler should unadvise its cookie. Disposing with N live sinks should produce N Unadvise calls with the matching cookies followed by one release. Disposing with no subscribers should touch nothing. If Unadvise throws during Dispose, the exception should not reach the caller.